When the slide menu is opened with only one slide, it still shows the next button and its assistor and hides the final button. That leaves the user with a next control that leads nowhere and no way to finish. A single-slide menu should offer the finish control right away.

The setup method stores the sprite array in showSprite, resets slideCounter to 0 and shows the first sprite. It then always activates nextButton and nextAssistor and always hides finalButton. That is right for a multi-slide sequence. With one slide, though, there is nothing to advance to, and the final button never appears, so the menu probably cannot be closed the intended way. The fix is to set each button's visibility from showSprite.Length. The next button and the assistor show only when there is more than one slide. The final button shows when there is exactly one. backButton stays hidden either way because we start on the first slide.

I am keeping the AddListener calls unchanged so the wiring stays the same. Doing it here is simpler than patching OnNext to handle the one-slide case, since with the next controls hidden OnNext would never be reached. An empty array would already fail when the first sprite is read, so it is not covered. A test should open the menu with one sprite and with several, and check the active state of next, assistor, back and final in each case.